The agent looks for KopiaUI's kopia.exe inside every user profile and copies that folder to a machine-wide location, from which it runs Kopia for the whole machine. Today it takes any profile's copy, whoever owns the file. It should only take an executable owned by SYSTEM or Administrators. Separately, a copy that fails partway can leave an incomplete machine-wide folder that later calls still use. A failed copy should be redone in full next time.

The code that mirrors the Kopia folder copies each file into MachineWideKopiaDir. It then returns MachineWideKopiaExe if that file exists, and otherwise the source exe. If a copy throws after the exe has landed but before the other files have, the catch returns the source exe for this call. The partial folder stays, though, and the exe in it probably makes later calls treat the install as done. So on any failure in the catch, I delete MachineWideKopiaExe, inside its own try so a second error cannot escape. The next call then copies the whole folder again. I also update the comment: copied files no longer simply stay in place.

The profile scan builds the KopiaUI path under AppData\Local\Programs for each user directory and yields it unconditionally. Files in a profile belong to that user. The agent, however, copies and runs the executable machine-wide. On Windows I read the file's owner SID through GetAccessControl. I yield the path only when the owner is LocalSystem or BuiltinAdministrators. A missing file, or any error reading the ACL, counts as not owned, so the path is skipped. Off Windows the check does not apply and candidates pass as before. The helper needs SupportedOSPlatform plus the AccessControl and Principal usings.

One consequence to keep in mind: a per-user KopiaUI install is probably owned by the user, not the Administrators group, so such installs will now be skipped. An owner who is a single admin account is also rejected, because the check compares against the group SID.

Tests should pin down two things. A candidate owned by an ordinary user is not yielded, while one owned by Administrators is. A copy that fails midway leaves no machine-wide exe behind.